The main window has no way to see or remove the certificate titles that are configured. There is a menu for projects, where each project has a delete entry, but configured certificate titles, each with a name and a score range, cannot be viewed or removed from the main menu. Users want the existing titles listed in the menu along with their score ranges, and want to delete one from there after a confirmation. The list should refresh straight away after a deletion.

Right now `MainWindow` sets up the current project and fills `projectMenu` from `myprojectBll` when it loads. Each project becomes a submenu with a delete child. Nothing reads certificate titles, so the `certTitleMenu` element in the XAML never gets items. I'll add a `CfgCertTitleBll` field next to the other Bll fields and call a new loader right after `loadProjectMenu()`. That way the titles show up on startup just as projects do.

I'll copy the project menu pattern on purpose. The loader clears `certTitleMenu.Items`, walks `cfgCertTitleBll.findAll()`, and builds one item per title with the header "title (startScore-endScore)". Each item gets a "删除" child with the record's `id` in its `Tag`. Clearing first matters because the loader runs again after every delete, and without the clear the entries would be duplicated. The click handler casts `Tag` back to `int`, so this depends on `id` being an int, which I still need to confirm on `CfgCertTitle`. The handler opens `DeleteCfgCertTitleWindow` as a modal dialog from the `ManageWin` namespace, which is why I need the new `using`. Then it reloads the menu. It reloads whether the user confirms or cancels. That's simpler than checking a dialog result, and reloading costs little.

The XAML has to declare `certTitleMenu`, and the delete window has to take the id in its constructor; I still need to check both. A test should confirm that the menu shows one entry per stored title with the right range text, that deleting removes exactly that entry, and that reopening the menu does not duplicate entries.